The UI tests for contacts, clients, archives and documents each repeat the same ritual to save a maintenance form: press "uxbtnGuardar" and answer Yes to the confirmation. To fill a form, each test also digs into the form's internals to find its LabelBase fields by NombreCampo, and each does it its own way. The FTP helpers live privately in one test class. This makes the tests noisy, brittle when a form's layout changes, and inconsistent. I want saving, filling fields by name, selecting a grid row and FTP access to be shared test helpers that every fixture uses the same way.

In ContactosTests, saving a form is always done with Ayuda.Contestar(DialogResult.Yes, Sub() Ayuda.Pulsar(ficha, "uxbtnGuardar")). That happens three times in this file and many more times across ClientesTests, ArchivosTests and DocumentosTests. The contact-creation test goes further. It takes the "uxgbx" member, collects its LabelBase children into a dictionary keyed by NombreCampo, then casts each field to LabelCombo or LabelText before setting Valor. ArchivosTests solves the same problem differently, through the "myControles" dictionary. ClientesTests uses yet another approach and walks the form's controls. Three ways of filling a form mean three places that break when a form is reorganised.

So I'm moving these into Ayuda. Guardar(ficha) wraps pressing the save button and answering Yes. RellenaFicha(ficha, ParamArray campo, valor…) sets each named field's Valor, so callers no longer need to know the concrete LabelBase subtype or the container. I'd rather have a single name-based lookup than keep the "uxgbx" path. That path assumes every field sits in one group box, which is probably not true for all forms. RellenaFicha has to take a flat ParamArray, because GuardaFicha in ArchivosTests passes its own ParamArray straight through. Mixed-type values such as 1 and "Luis Gil" must still land in Valor unchanged.

There are edge cases. The dialogue answered in Guardar has to stay Yes, because the existing assertions depend on the record being saved. The duplicate tests in ClientesTests rely on the error provider being set after the save attempt. That means Guardar must not throw or assert success itself, and a rejected save should just leave the form open. A field name that is missing or duplicated in RellenaFicha should fail loudly, with something like Single semantics, rather than be skipped silently.

The same effort covers the other fixtures. ArchivosTests gets a row-selection helper keyed by column name and value in place of manual CurrentCell setting. DocumentosTests drops its private FTP constant, WebClient upload and ArchivosFtp listing in favour of shared Ayuda methods. The tests themselves are the check. Postventa should still yield one row, the contacts query should still give "Marta Ruiz1" and "0", and the new "Luis Gil" row should appear in the list after Buscar. If they all pass unchanged after the refactor, the helpers behave the same as the inline code.